The code that builds a reduced-quality texture from a source texture is harder to read than it should be. In three places it stores the halved width and height in throwaway locals and then casts them back to int before using them. In one of those places the cast does nothing at all. I want these spots tidied so each one reads as a single direct call. Behaviour must stay exactly the same: the result is still filled from mip level `quality` of the source, named the same way, and sized the same way.

Right now, each time a texture is scaled by quality, the code looks up `f = PowerOfTwos[quality]`, computes `width1 = width / f` and `height1 = height / f`, and passes `(int)width1` and `(int)height1` on. This happens in three places. The first resizes the 1x1 placeholder in place with `texture.Resize`. The other two build a fresh texture through `PatchBehaviour._worker.InstantiateTexture`. The locals are used only once, so they add nothing except two names that look like they might matter. The casts make a reader wonder whether the division is floating point.

For the in-place resize I can pass `width / f` and `height / f` straight to `Resize` with no cast. Nothing changes there: the int casts were already applied to these same quotients, so `Resize` receives the same integer sizes as before. For the two `InstantiateTexture` calls I'm keeping the explicit `(int)(...)` around each quotient and only dropping the locals. I haven't confirmed the types of `width`, `height` and `f` in those scopes, so keeping the cast is the cautious choice, and it is no worse than today. Writing `(int)(width / f)` with the parentheses matters. It casts the quotient, as the old code did, and not just `width` before dividing. The surrounding lines stay untouched: `f`, the `SetPixels32(source.GetPixels32(quality))` fill, the `Apply` call, the Alpha8 flag choice, and the name built from `source.name` and `quality`.

This is a pure refactor, so a test should pin down the output sizes. The comment gives the case to check: a 1024x512 source at quality 1 should come out 512x256 from every path. Quality 0 should keep the full size, and the name should still end in `(quality)`.